In the FlowLineManager feedback-reset branch, the names `rres` and `fbres` are cryptic, and the two results are easy to mix up when reading. When the station is empty and feedback handling is on, one holds the read of the feedback register and the other holds the write that resets it to 0. The branch should use names that say what each result is, so the logic is clear at a glance. Its behaviour, logging and log text must not change.

When feedback handling is on and the station is empty, this branch calls CommServiceReadInt16 on _project.FLFeedbackAddr and keeps the result in `rres`. If the read succeeds and the content is "1", it writes a short 0 back with CommServiceWrite, keeps that result in `fbres`, and logs success or failure in both the Chinese and English messages. The names give no hint that one is the feedback read and the other is the reset write. I'll rename them to `feedbackRes` and `resetRes`. That fits the existing log tag 【分类获取复位】 and the comment above the check.

This is a rename only. The conditions, the written value, the address and the log text stay the same. The related service file renames `recordCount` to `passCount` in the same cleanup. Both names live inside local scope, so I only need to check that `feedbackRes` and `resetRes` don't clash with other locals in the enclosing method. I should also update every use inside the interpolated log strings, so no stale name is left behind. No behaviour changes, so existing tests only need to build and pass. A test that mocks a read of 1 and checks that a reset write of 0 is logged would confirm nothing changed.